The client cannot find its Crystal Reports templates, such as crtProductInput.rpt, on systems where backslash is not a directory separator. Printing fails there even though the files are present. The same lookup should work on every platform, whether the report sits beside the working directory or two levels up.

Right now, building the ReportFileName for crtProductInput.rpt hardcodes backslash separators. It tries "CrystalReport\\crtProductInput.rpt" first and "..\\..\\CrystalReport\\crtProductInput.rpt" second, and falls back to an empty name otherwise. On a runtime where backslash is an ordinary filename character, File.Exists reads each of those strings as one odd name, so both checks fail and the empty-name branch runs. Forward slashes are accepted as separators on Windows and on Unix-like systems alike. So I'm switching the literals to "CrystalReport/crtProductInput.rpt" and "../../CrystalReport/crtProductInput.rpt" instead of wrapping everything in Path.Combine. Path.Combine would add clutter for two fixed relative paths. The order of the probes and the empty-name fallback stay the same.

The same pattern is repeated for crtCompanyInput, crtColorInput, crtCardQuery and crtTypeInput, some written as verbatim @ strings, so each of those needs the same fix. Other report lookups in the project probably need checking too. A test should place the .rpt in each of the two locations, confirm it resolves there, and confirm that a missing file still gives an empty name.